When a user presses Ctrl+S on a detail form while still typing in a grid cell, the value being edited is not included in the save. The last grid edit gets silently lost. Saving with the keyboard shortcut should capture everything on screen, including the cell being typed in.

The key handler checks for Ctrl+S when the entry mode is not View, marks the key as handled and calls save() directly. Because the keystroke never moves focus, any UCUltraGrid that has a cell in edit mode still holds its pending value in the editor. The value has not been committed to the row or data source, so save() misses it. Clicking a toolbar button probably works only because focus leaves the grid first. That is worth a check.

I'll mirror the existing recursive setGridsEditable walk. A new helper visits every child control and calls PerformAction(UltraGridAction.ExitEditMode) on each UCUltraGrid found. The handler calls it on the form just before save(). Recursing is needed because grids may sit inside panels or tabs. Grids that are not in edit mode should treat the action as a no-op. A test should edit a cell, press Ctrl+S without leaving it, and confirm the new value is persisted.